Many integer calculations in the game logic are wrapped in float floor calls or casts that do nothing useful: quest averages, the coin limit, the pause-time bookkeeping for the battle timer, the monster bonus category check, and the shop quest progress. The same pattern appears in the time stamp helpers, texture sheet offsets and list scrolling. The wrappers make the arithmetic harder to read and send integers through a float and back for no reason. Please simplify these expressions so the integer arithmetic is plain. Every value the game computes or saves must stay exactly the same.

In GameSystem, several expressions are already integers before they reach Mathf.FloorToInt. The map average is quest_clear / quest_num, which the comment describes as integer division. The coin limit adds battle_get to an already floored bonus term. The monster category test casts the data entry to int, divides by 3, casts that to float and floors it again. The shop progress is tempget*90 / tempsum. The pause handling adds Time.data.DateTime() - stop_time to battle_time_keep in three places. Each of these converts an int to float and straight back.

Flooring an integer-valued float returns the same integer, so the wrapper only costs readability. In the pause case it could also cost precision. The DateTime helper builds a large count of hundredths of a second from days, hours, minutes and seconds. If stop_time is an int like that value, which is probably the case, the subtraction is a small int and the round trip is harmless. It still hides the fact that the timer is plain integer arithmetic. I still need to confirm the return type of DateTime and the declared type of stop_time. If either one were a float, dropping the floor would stop compiling against an int battle_time_keep.

I considered rewriting the divisions with explicit rounding, or using Mathf.Floor with float division. That would change behaviour wherever the intent is truncation. The comments pin that intent: 250 / 3 gives 83, and 3 of 6 items gives 10 + 270 / 6 = 55. Plain C# integer division already gives those results. So I am removing the wrappers only and keeping every operator and operand order. The enemy_heart / 2f case is different, because it really is a float division. There the floor has to stay, and only the redundant (float) cast around it goes.

Negative values and zero need a check. Integer division truncates toward zero, and that truncation already happens before the old float conversion, so the floor never saw a fraction. Removing it cannot change results for negative operands either. The shop division by zero when tempsum is 0 throws today, before FloorToInt is reached, and it still throws afterwards. That behaviour is not something this cleanup should touch. In the helpers, now.Millisecond/10 % 100 evaluates left to right because / and % share precedence, so it equals the old (Millisecond/10) % 100.

The same cleanup applies to the companion code. The time stamp builders in DataSaveLoad and Time get it, and so do the sprite sheet offsets in Tex. There num / length - minus still subtracts after the division. The paging and scroll limits in UI get it too, along with the redundant casts in the icon layout and the exp-rate calculation. For the exp rate, exp - MaxExp(lv) is already a float subtraction because MaxExp returns float, so the numerator does not change. For the Mathf.Pow call, an int argument converts to float implicitly.

Tests should pin the values the comments give and confirm they do not move. The map average of 100, 100 and 50 over three quests should be 83. The shop progress for 3 of 6 items should be 55. A monster with multiplier 2 at evo_lv + 2 should add 30 to the matching bonus, and the category should follow data / 3. Pausing and resuming should add exactly the elapsed hundredths to battle_time_keep. The exp rate at lv 2 with exp 9 should be about 0.018. The time stamp from both helpers should match a hand-computed value for a known date.